Every test file carries its own copies of the same helpers: building a component on an inactive object, parenting child objects, capturing Debug.Log output, and the reset at the start of each test. The copies have drifted. Some tests only reset the engine, others also clear progress, notifications or the energy debug flag, so static game state can leak from one test into the next depending on order. I want every test file to start each test from the same clean state and to use one shared set of helpers, so tests stay short and stop diverging.

In this file each test begins with its own reset. Most call only EngineHost.Reset. The cheat tests and the first example-rig test also call ProgressManager.instance.ClearAllFields, and the cheat tests set GameEnergyLogic.instance.isDebug to false. The first cheat test goes further: it cancels notifications, builds a "CanvasNoVideo" object with NoVideoAvailable while EngineHost.MakingTemplates is on, registers it as a prefab, and subscribes a list to EngineHost.SceneLoading. The file also defines private Logged, Build and Child helpers that Issue3Tests duplicates almost exactly, and Issue7Tests has its own Make and an inline frame loop. That duplication is why the resets disagree. Audio flags, InAppManager.instance, TutorialInterface.isTutorial and RateUs.previousSuccessLevelAndFirstWin are static, so a test that resets less than its neighbours can inherit a value it never set.

I'm putting the shared pieces in one static host class that test files pull in with a static using. Fresh will be the single start of a test. It resets the engine, puts the static game and service state back, hooks the shop window build for when that scene loads, and returns the list of scenes loaded from then on. The first cheat test can then take its scene list from Fresh and get the no-video prefab from a small helper instead of building it inline. I prefer one reset that clears everything over adding the missing lines to each test. It has one place to grow, and a test can't forget a flag.

The child helper becomes Go(name, parent, components), which uses SetParent instead of assigning transform.parent. Txt covers the "Text under a new object" pattern used for fb_rewardText. Build keeps its behaviour: the object starts inactive, the setup runs, and then it is activated. The reflection calls to typeof(...).GetField(...).SetValue collapse into Set. For DownloadManagerExample's private "_url" that only works if Set searches non-public instance fields. The host's field flags include NonPublic, but they also include DeclaredOnly, so I need to check how Set handles a field that lives on a base class. GalleryCanvasViewWindows' fb_ fields must also be declared on that class itself.

Dropping ProgressManager.instance.ClearAllFields from the tests assumes Fresh gives a clean save. Its contract is an empty scene and a fresh save in a new data folder unless one is passed. I still need to confirm that the ProgressManager singleton really starts empty after the reset and doesn't keep fields in memory from the previous test. If it does keep them, Fresh has to clear them itself.

I'm also removing ExampleRigBranchesIdleCarFirstGhostSavedOnlyAndTallScreen from this file. It temporarily changed Screen.width and Screen.height, and it relied on the bare reset. Before I settle that, I need to check whether its branches (the idle car's motors staying off, UIRoot's manualHeight of 2400 on an 800 by 1600 screen, and only the second ghost writer saving) are still covered somewhere. Beyond this file, Issue3Tests loses its Run, Child, Build and RunUntil, and Issue7Tests switches from Make to Build and uses the shared RunUntil. Those call sites have to compile against the new signatures, especially Issue3's Child with an active flag, which Go doesn't have.

The existing tests are what should confirm this. Each one should still pass when run alone and in any order, with EngineHost.Exceptions empty at the end. The cheat test should see the same scene loads through the list Fresh returns. The Gallery window test should find its panels inactive and its fields set. The download example should read its private URL.